Version checks and firmware values are written as raw numbers, 8204 and 14336, in several places. Readers cannot tell what these numbers mean, and if one is updated the others can drift out of step. The comparisons and assignments should use shared, named values.

In this file there are two raw numbers. When the save path upgrades to the newest supported version, it sets mCp.FirmwareVersion to 14336. When the multi-group ID is looked up, it branches on Cp.CodeplugVersion >= 8204, and from that version on the ID is read per network. Other files in the same project repeat the 8204 check, along with the all-call id 16777215 and the revert-zone values 254 and 255. The code misbehaves nowhere, but the same magic number is spread across many places and its meaning lives only in comments.

I'll use the named constants in ComConfig, under DorteVel.Util.Common.Config, and add that using directive to each file that needs it. Each replacement has to keep the exact value, 8204 for CODEPLUG_VERSION_ONE_DOT_THREE and 14336 for FIRMWARE_VERSION_MATRIX_MINIMUM_1_4, and each comparison keeps its >= operator, so behaviour does not change. A test should check both constants' values, confirm that the upgrade path still writes 14336, and check the >= 8204 branch at versions 8203 and 8204.